On a multi-monitor setup, resizing this borderless form by its edge panels traps the mouse. While an edge is held, the cursor is confined to the primary screen even when the form sits on another monitor. Afterwards it stays locked to the primary screen, so it can no longer reach the other displays. Resizing should confine the cursor only to the screen the form is on, and should fully free it once the resize ends. Separately, the parent dialog position recorded when the form moves comes out wrong, so dialogs that rely on it are misplaced.

Today each edge MouseDown sets Cursor.Clip to Screen.PrimaryScreen.WorkingArea, and the MouseUp handlers set it to Screen.PrimaryScreen.Bounds. Both choices assume a single monitor. If the form is on a secondary display, the cursor jumps into the primary working area as soon as an edge is grabbed. The "release" on MouseUp is not a release at all: it clips to the primary screen's bounds, and the cursor stays there for good. There is a further problem. The resize routine calls WinAPI.ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN, which hands the drag to the system's modal sizing loop. Once capture moves to that loop, the panels' MouseUp handlers probably never fire for that drag, so whatever clip was set on MouseDown can outlive the resize.

I'll clip on MouseDown to Screen.FromControl(this).WorkingArea, which is the screen holding most of the form. To release, I'll set Cursor.Clip to Rectangle.Empty. That clears the clip entirely rather than swapping one rectangle for another, and it works whatever the monitor layout. I considered releasing to SystemInformation.VirtualScreen, but an empty clip is the real "no restriction" state and is simpler. SendMessage is synchronous and returns when the sizing loop ends, so I'll also clear the clip right after it in resize. That covers the case where MouseUp never arrives. The MouseUp handlers keep their IsResize guard and simply clear the clip too. Clearing twice is harmless. The comment on MouseDown needs to mention both release points.

The move handler stores this.PointToScreen(Location) in Global.ParentDlgPoint. For a top-level form, Location is already in screen coordinates. PointToScreen treats it as a client point and adds the client origin, so the stored point is offset by roughly the form's own position. I'll store Location directly. Whatever reads Global.ParentDlgPoint still needs a look to confirm it expects screen coordinates.

Tests should check that after an edge drag on a secondary monitor, Cursor.Clip covers the whole virtual desktop again. That must hold both when MouseUp fires and when the system sizing loop consumes the release. During the drag, the clip should equal the working area of the form's own screen. Finally, after moving the form, ParentDlgPoint should equal Location.